Loading a simple card ignores the serial number the caller passes, so the native reader gets whatever happens to be in memory rather than the requested card. Its return code is also dropped: a failed read still hands back a structure as if it had worked. Callers should get the card they asked for, and a failed read, such as a wrong serial or no card present, should raise an error carrying the native code. The unmanaged buffers allocated by the card and template routines also leak on every call and should be released.

In the simple-card read, I size a buffer with Marshal.SizeOf(pSerialNumber), stackalloc that many uints and pass the pointer to MCrd_ReadSimpleCard. That buffer is never filled with pSerialNumber, so the native side sees uninitialised stack memory instead of the caller's serial. The int that MCrd_ReadSimpleCard returns is discarded, and the structure is copied back regardless. Passing &pSerialNumber directly is enough; the separate buffer has no purpose.

I'll keep the result in iRes and, once the structure is copied out and the HGlobal freed, throw an ExternalException with "MCrd_ReadSimpleCard" and iRes whenever iRes is non-zero. That keeps the existing return shape for callers while giving them the native code, instead of adding a status out-parameter to every caller. The caller-side comment in FingerControl.LoadCard, which says the result carries no success flag, needs to mention this exception. The same memory problem appears elsewhere: the template-settings path pointer and the biometric data buffers are allocated with AllocHGlobal and never freed. Each one should be freed right after its last use, which for the buffers that are read back means after PtrToStructure.

Tests should check that a read with a serial that doesn't match the detected card throws ExternalException, and that LoadCard throws the same way when no card is present. The existing happy-path assertions on CardSnr, AppQty and AppList should keep passing.